After the pause panel has been opened once while the score is below 100, it keeps hiding the score's third digit for the rest of the game. A later pause at 100 or more then shows only two digits, so a score of 999 appears incomplete. The pause panel should show all three digits whenever the score is 100 or more.

In PausePanelValue, a score below 100 fills score[0] and score[1] and hides the third image. From 100 up, the other branch fills all three sprites but never makes score[2] visible again. Any hide that happened on an earlier pause therefore stays. The digit only appears if the panel was never refreshed under 100, so the bug depends on timing. My fix is for the 100-and-up branch to call SetActive(true) on score[2] before it sets the sprites. That makes each branch fully set the visibility it needs, whatever happened before. I could instead reset the visibility somewhere the panel opens, but keeping it next to the code that hides it is more local and easier to trust. Setting it every time is cheap, and I will update the comment to say the digit shows again from 100.

The existing ShootingTests score test is a good place to pin this down. I will have it pause and resume near the start, while the score is still low, so the third digit gets hidden. Then it scores up to the 999 cap, pauses again, and checks that the PauseBox reports Score0, Score1 and Score2 all as sprite 9. That probably depends on After only listing active objects, which I should confirm.